Several test classes carry their own copies of the same helpers: one filters the recorded server requests by API URL, another fetches the newest notice popup. The copies have already drifted apart. They should share one definition so that a fix in one place reaches every test.

In StageTests, Sent and NoticePopup are private statics. SpecialStageTests has an identical copy of Sent. LobbyTests has its own NoticePopup, and that copy calls GetChild(childCount - 1) with no guard, so it throws when the anchor is empty. The StageTests version returns null in that case. I'll keep the StageTests versions as the single definitions and make them internal so the other test classes in the assembly can reach them.

I prefer this to a new shared helper class because it is the smallest move and the callers already share the assembly. The other classes then drop their copies and call StageTests.Sent and StageTests.NoticePopup. SpecialStageTests' DropOffTheFront can likewise delegate to a StageTests.DropOffTheFront that takes an array. Whether that method is already visible outside StageTests needs a check.

In LobbyTests, the wait that reads NoticePopup already checks childCount > 0 first, so the null-returning version changes nothing there. The existing lobby and special-stage tests should still pass unchanged.